The chat window's message renderer has no way to display the built-in welcome cards. A new or empty conversation should show each default welcome card, with its title and its markdown body, stacked vertically and sized to the available width. The cards should use the same theme colours as assistant bubbles so they fit the current chat theme. At the same time, the renderer should refer to the theme manager directly rather than through the separate Themes namespace qualifier, matching the other chat-window files that are moving the same way.

Right now MessageRenderer renders individual ChatMessage objects into bubbles. It takes its colours from the Theme property, which currently reads Themes.ChatThemeManager.Instance.Colors and depends on a `using Themes;` directive. ChatWindowForm already holds DefaultWelcomeCards. Each card has a Title and a Body, but there is no renderer entry point that turns those cards into a control. The theme types appear to be reachable now without the Themes qualifier, since the spinner painter and another chat-window file drop it in the same way. So I remove the using and reference ChatThemeManager directly.

I'll add a static method that takes availableWidth and returns a vertical StackLayout with horizontal padding and spacing between cards. I want one control for all the cards, not one per card, so the form can insert or remove the whole welcome block as a unit. For each card I build an inner stack holding a bold 10pt title label and the body. The body goes through the existing RenderMarkdownContent, so markdown renders the same way it does in messages. Both pieces get the width from TextWidth(availableWidth), which makes wrapping match message bubbles. Each card sits in a Panel whose background is Theme.AssistantBubble and whose title text is Theme.PrimaryText. Title or Body may be null, so I fall back to an empty string for each.

The theme is read when the cards are built, so a theme change probably needs the form to re-render them. That is worth checking in ChatWindowForm. A test should confirm that the stack holds one panel per entry in DefaultWelcomeCards and that null titles or bodies don't throw.